When a layout item that lost its preset column (for example, it was made fixed and the column went away) is switched back to input data, it gets no preset column. So values typed for it are not kept, and they are not written on save. The item should get its column back, join the input order, and be saved.

Today, after a data-source change, the handler calls owner.SetItemAllChildLayout(item), records LayoutItemBase.oldDataSource and refreshes the view. Nothing makes sure the preset has a column for the item. An item that just became input, and whose column was dropped earlier, stays without one. Its typed value has nowhere to live, and the preset is not flagged for saving. I want to check the item right after SetItemAllChildLayout, because the id may have settled by then. I look up the preset by the layout header id. If item.IsDataSourceInput() holds and pst.ResetColumn(id, caption, true) reports that it added the column, I add the item to the input order, set IsSavePreset, and record it in resetPresetColumnItems.

Because I act only on ResetColumn's true result, an item that already has its column is not added to the input order twice. A null preset is skipped. The sibling handler elsewhere does the same thing, except it pushes the item straight to the preset control's SetColumnAddProperty instead of collecting it. The test should make a barcode fixed, delete another item, and assert the column is gone. Then it makes the barcode input again, types a value, and saves with Ctrl+S. Reading the file back should show that value in the barcode's column.